The comments in the UDP transport backend cite numbered design-spec sections such as §1.5, §1.9, §1.10, §1.15 and §1.18. A reader who does not have that numbered document cannot follow them, and the numbers will go stale whenever the spec is renumbered. I want these references removed so that each comment explains itself in plain words. The meaning of every comment should stay the same, and behaviour must not change at all. Similar references in other files should be cleaned up the same way.

The code in question is UdpTransportBackend: fragment intake, reassembly deadlines, NACK repair ordering and the TURN relay self-test. Its doc comments and inline comments cite spec sections by number. The class summary says drops and duplicates are counted "§1.10 — never silent" and talks about recreating "the buffer §1.5 just discarded". The MakeRoomForBuffer call carries "(§1.5)". ReassemblyDeadlineMs is described as "from §1.9". GrantWindow is noted as "what NACK §1.15 reads back". ProbeViaTurnRelayAsync names "the RELAYED path (§1.18)". The urgency sort quotes "§1.15 'nearest-to-deadline first'". Without the spec, none of these numbers mean anything to a reader.

Most of these comments already say what matters in their own words, so I can just delete the citation. "Never silent", "never outgrows the caps" and "granted ONCE" carry the meaning already. The one place where deleting is not enough is "the buffer §1.5 just discarded", because the section number is acting as the subject of the sentence. I'll reword it to "the buffer that was just discarded", which keeps the point that a late companion fragment must not resurrect an expired buffer. In the deadline summary, "from §1.9" can go without replacement. I also considered replacing each number with a longer description of the spec section, but that would only restate what the surrounding comment already says. I'll keep the quoted phrase "nearest-to-deadline first", since it still describes the ordering.

Nothing executable changes. MakeRoomForBuffer, the GetOrAdd insertion, GrantWindow and the CompareUrgency sort all stay exactly as they are. The one thing to watch is line wrapping after the shorter text, and that only affects formatting. The task says other files cite the spec too, so I should search the project for "§" and handle those files the same way. That includes checking the other parts of this partial class, and probably the schedule and settings types as well.

No behavioural test is needed, because no logic changes. The existing tests for reassembly expiry, late-fragment reporting and NACK ordering should pass as they do now. If the project has any lint or comment-style rule, a check that no "§" remains in the source would keep these references from coming back, but that is optional.